The invoice module enumeration now names the host's real invoicing modules: Guardata, AuditaNET and Ambos for both. The invoice data layer still branches on the old Facturacion value, so it no longer builds against the enumeration. Even where it did, its choices would not line up with what the verification screens and business layer now pass. Every query path should treat Guardata as the module whose tables sit in the connection's own dbo schema, and AuditaNET as the one read from the audit database. Related invoices, results, payments, seals and UUID lookups should then stay correct.

In this data access class, almost every method starts by asking whether the module is the one whose tables live in the connection's own database. That branch sets the header table through objTable.GetHeaderTableName with cFurnAlias or cFurn and uses "dbo." as the schema. In the seal lookup it sets the column to "selloSAT". In the payment query it pairs the header with the DC and DP tables. Every other value goes to minetra-audit-viewer, with DA and DR and a different seal column. The related-invoices lookup uses the same test to decide whether to call USP_Comprobantes_GetRelatedInvoicesByRFCAndOrigin and its details procedure. Today that test compares against InvoicesModule.Facturacion.

The enumeration has been reshaped around the actual modules. The verification form already tests for Ambos, Guardata and AuditaNET. The business layer's payments subset uses the DR alias for AuditaNET and DP otherwise, and it describes DC and DP as Guardata's books. So the module that owns the dbo tables, DC and DP is Guardata, and that is the value this class has to test. Facturacion is no longer the right name for that branch.

I could have added a translation step that maps the new values back to an old meaning, or left an alias in the enumeration. Either would keep two vocabularies alive in one assembly. The branches here are simple equality tests, so the clean fix is to compare directly against InvoicesModule.Guardata everywhere Facturacion appears. That covers the related-invoices fetch, GetResult, the seal lookup, the complement script, the payments query, the UUID search and the last lookup method. In the script builder the combined test becomes Guardata or Ambos, and the later single-module branch becomes Guardata. The code comments still speak of Facturacion and probably deserve a wording pass so they match the new names.

Edge cases follow from the shape of the tests. Only Guardata takes the dbo path in the single-module methods. AuditaNET and Ambos fall through to the audit database, exactly as non-Facturacion values did before, so Ambos keeps that behaviour there. In the script builder, Ambos keeps sharing the first branch with Guardata when the furn header text is present. The UUID escaping and the null-to-empty handling are untouched, so an empty UUID is still searched as an empty string.

I am also giving the class a private instance of CLS_ComprobantesScripts, initialised alongside the connection string. It gives the query-building code a helper to lean on as the script logic is tidied up. Beyond that, other callers of this class, the business layer's ComprobantesBAL and any services passing module values, need a look to confirm they pass Guardata where they used to pass Facturacion. Nothing should still reference the removed name.

A test should check, for each of the branching methods, three things. With Guardata the header table name comes from the dbo schema and the Guardata-specific tables or seal column are chosen. With AuditaNET the audit-database names and DA/DR tables are chosen. With Ambos the single-module methods behave like AuditaNET, while the script builder emits the "with" declarations block when a furn header exists. A check on the related-invoices path should confirm that only Guardata calls the two stored procedures named above.